Pushes (displacements) don't fit the simulation they now run in. Starting or ending one relies on a status action provider, force reversal, ROE-activity and collidability events, and an accessory target, and none of these exist here. A push should only move the entity by its fixed step until its time runs out. A new push should replace an existing one, never stack on it. When a push ends, for whatever reason, position listeners should hear about it and the configured end-of-displacement triggers should fire. Without this, pushes can't be started or cleanly ended at all.

Today StartDisplacementForEntity does a lot besides attaching a DisplacementComponent. It creates a status action state from a provider and starts that provider processing. It gives the component a principal target and an accessory. It then broadcasts events that take the entity out of ROE activity and collisions. If a push is already active, it ends that push's action thread, broadcasts a position change, and sends a negated, flattened AddForceEvent to cancel the old per-tick force before detaching. StopDisplacementForEntity undoes all of this in the same order: status action teardown, force reversal, ROE and collidability restored, and finally the EndedNaturally trigger.

None of that machinery is available to this simulation. There is no status action, force or collidability event, and the trigger type exposes its ID and action differently. So the helpers have to shrink to what a push actually is. The component holds a fixed step and a maximum duration, and the processor moves the entity by that step each tick. Replacing a push then just means detaching the old component. I still want listeners to learn that the entity is at a settled position, so in both the replace path and the stop path I broadcast a PositionChangedEvent carrying the current position from PositionComponent.GetPosition3. I switch to the generic GetComponent and DetachComponent forms. I pass null for the status state when reserving the component. The component still has a DisplacementStatusActionState field, and I still need to check that nothing in its release or in the processor dereferences it. The creator is kept on the component.

The stop path has an ordering problem in the current code. It detaches the component and then reads displacement.EventTriggers when firing the response. Releasing the component clears its triggers, so I copy the trigger collection into a local before detaching. Detaching first is still right, because it stops the processors from ticking the entity again while it is being stopped. The end event becomes OnDisplacementEnd. The executing commander is the commanderEntity passed in, the principal is the entity itself, and the accessory is Target<Sim>.None, since accessories no longer take part. Every stop reports this one event, whether the time ran out or the entity retired.

I could have kept the trigger broadcast going through a shared handler like SimEventBroadcastHandler. But what a trigger needs here is an action enqueued on the entity, so TriggerEventResponse resolves each trigger's TriggeredAction. For each one whose ID matches, it broadcasts EnqueueActionEvent with that action, the executing entity, the commander, the principal and the accessory, with no completion event type. It still fires in collection order and fires nothing when nothing matches.

Edge cases come from data that may be incomplete. The trigger collection itself can be null. A trigger, its TriggeredAction, the resolved provider or its Action can also be null. All of these are skipped quietly instead of throwing. Invalid pushes (dead entity, non-positive speed or zero length) are turned away by the processor before the helper is called, so the helper doesn't repeat those checks. The callers also have to change: StartDisplacementForEntity loses its accessory and provider parameters, and so does StopDisplacementForEntity. Any remaining caller of the removed StopDisplacementStatusAction must go.

A test should check that a second push on the same entity leaves exactly one component, carrying the new step. It should also check that stopping fires OnDisplacementEnd exactly once with the entity as principal and the given commander, even though the component has already been released. Null or unresolved triggers must not throw. Non-matching IDs must enqueue nothing, and both the replace and stop paths must broadcast a position change.